Two instances of this NSX policy model that compare equal can report different hash codes whenever they hold their list properties as separate list objects. This happens even when those lists have the same contents. It breaks dictionaries, hash sets and de-duplication keyed on the model. Equal objects need to produce equal hash codes, based on list contents rather than list identity.

Right now GetHashCode folds in HostInfraTrafficRes, LacpGroupConfigs and UplinkPortNames by calling GetHashCode on the list objects themselves. The old comment admits this: lists hash by their own GetHashCode, not by their contents. The comment I am replacing it with says Equals compares lists by content in order, so I'll confirm that in Equals before going further. If so, two separately built but equivalent models are equal yet almost always hash apart. That breaks the Equals/GetHashCode contract and makes hash-based collections miss matches.

I'll replace each list term with an in-order fold over the elements, using the same 59 multiplier, and count a null element as 0. Order matters here to stay consistent with an ordered Equals. A set-style XOR would be weaker and also wrong if Equals cares about order. The null-list guards stay as they are, and the scalar fields are untouched. Aggregate needs System.Linq, so I have to check that the using is present. Element types must hash by content too; that still needs a look. Tests should cover two instances with distinct but equal lists getting the same hash, lists containing nulls, and a reordered list giving a different hash.